The prize picture preview breaks after a picture is selected. The preview image is built from a file stream that is closed right away, so later repainting or use of the picture box can fail or throw. The preview should keep showing the picture reliably after the file is released.

Right now the code opens the chosen file from the PicImages folder in a FileStream. It makes a resized copy with clsImage.SizeImage and saves it under PicImages/small. Then it rewinds the stream and sets pbxPrizePic.Image to Image.FromStream(fs). GDI+ needs the source stream to stay open for the whole life of an Image made from a stream. Once the using block closes and disposes fs, the image in the picture box points at a dead stream. Repainting, resizing or saving it can then fail with a generic GDI+ error, which the catch around it probably hides.

I'll decode the stream into a temporary image inside a using block and give the picture box a new Bitmap copied from it. The copy owns its own pixel data and does not depend on the stream. That lets the stream close as it does now. I'm not keeping the stream open, because that would hold a lock on the file. A test should close the stream and then force a repaint or save of pbxPrizePic.Image without an error.